When the RingGauge's ArcFraction reaches 1.0, the ring vanishes instead of showing a complete circle. A full gauge should draw a closed ring. Right now a gauge at 100% looks empty, which is the opposite of what it should show.

The arc figure starts at the point for startDeg and adds a single ArcSegment to `end`. When the sweep covers the whole circle, the start and end points coincide. WPF then treats the arc as zero-length and draws nothing, and the existing comment admits as much. Clamping the fraction just below 1.0 would leave a visible hairline gap, so instead I split the full case into two segments. When `Math.Abs(endDeg - startDeg) >= 360d`, I first add a clockwise ArcSegment to the point 180 degrees past the start. Then I clear `isLargeArc` so the remaining half-circle segment to `end` is drawn as a small arc. Each half then has distinct endpoints.

The check uses >= rather than equality, so a sweep of more than 360 degrees also gets the two-part treatment. A sweep just under 360 stays a single large arc, and that still works because its endpoints differ. The first segment is hardcoded clockwise, so I should check that this matches the sweep direction the existing segment uses. A rendering test should confirm that ArcFraction 1.0 produces a figure with two arc segments and non-empty bounds of roughly the ring's diameter.